The named-pipe helper that carries messages between the XMPP bridge and its host process is unreliable. A read sometimes returns fewer bytes than the length header or payload needs, and a pipe that closes mid-message goes unnoticed. Outgoing messages are queued asynchronously and may not be written in order or at all. Closing the helper throws when a pipe is already disconnected. Framed messages should arrive whole or fail clearly, writes should complete before returning, and shutdown should be clean.

Right now the read path calls InputPipe.Read into nBuffer with a count of 4, once for each of the two length fields, and ignores the return value. A pipe read can legally return fewer bytes than asked, or zero when the other side has gone away. In that case BitConverter.ToInt32 decodes a partly stale buffer and the framing drifts. I want a small loop that keeps reading at the right offset until exactly the requested count has arrived. If Read returns zero or less first, it throws an IOException. The surrounding try in the read method probably already handles IOException, but I still need to check what it returns to the caller. The same helper should cover the payload read further down, so I need to look at that part too.

On the write side, WriteString uses BeginWrite with no callback and never calls EndWrite. So it reports success before anything is written, and concurrent calls from the message-forwarding loop may interleave. A plain blocking Write keeps each framed message contiguous and lets the existing IOException catch see real failures. Close calls Disconnect on both pipes unconditionally, and that throws if the peer already dropped, so I check IsConnected first and still call Close on both.

Tests should cover a reader fed in fragments, a pipe closed mid-header, and Close after the peer disconnects.